The dangerous-animal placement code in the RMScript random map uses the misspelling "Dangurious" in several local names: the player-avoidance constraint and the two loop counters for each team's spawn side. The string labels passed to the placement calls already say "Dangerous", and the nearby code for predators uses correct names. The code should be renamed to the correct spelling so it is consistent and easy to search. The rename must not change placement behaviour, counts, constraint names or labels. Readers grepping for "dangerous" should find every related identifier.

Right now the dangerous-animal section declares a ClassDistanceConstraint called avoidPlayerDangurious, built with areaPlayerClass and cMinePlayerDist under the display name "dangerous avoid players". It then uses two counters, loopBreakerDangurious1 and loopBreakerDangurious2, to drive the while loops that call createDangerousOrHerdables for the team 1 and team 2 sides. The behaviour is fine. The problem is only the misspelled identifiers, which sit next to correctly spelled strings like "Dangerous 1 " and names like mDangerousVsDangerous. That mismatch makes searching and reading harder.

I'll do a plain rename to avoidPlayerDangerous, loopBreakerDangerous1 and loopBreakerDangerous2, and change every use inside this method. The constraint appears in both dangerousSplit1Constraints and dangerousSplit2Constraints, so both lists need updating. Each counter appears four times: in its declaration, in its while condition, in the label concatenation and in the increment. I'm leaving the loop bound alone, including the integer division and the `<=` that gives one extra pass. The existing comment already describes that bound, and changing it would change how many animals get placed, which is out of scope. I'm also not merging the two near-identical loops into a helper. That might be tidier, but it mixes a refactor into what should be a pure spelling fix.

These are locals, so nothing outside the method should reference them. Before finishing, I still want to search the other partial-class files of RMScript for any "Dangurious" that might be a field or shared name, and fix it the same way if one turns up. The label strings that createDangerousOrHerdables receives ("Dangerous 1 " and "Dangerous 2 " plus the counter value) stay exactly as they are. The constraint's display name "dangerous avoid players" also stays the same, so any logs or debug output keyed on those strings keep working.

Since this is a pure rename, the real check is that the script compiles and that placement output on a fixed seed is unchanged. A useful test generates a map with a known player count and suggestedDangerousTypeNum and confirms that the number of dangerous placements per side follows the same `<=` loop bound as before. A final grep for "Dangurious" across the project should return nothing.